Creating the TimeManager crashes or fails when it happens before the data tables are loaded. Game's frame loop creates the instance that early, and the constructor reads the stamina recovery gap from the "common" table (id 401). The manager should be creatable at any point, and stamina recovery timing should still use the configured gap.

Right now the constructor fetches `CommonData` 401 from the "common" file through `DATA.GetItemInFileById`. It parses its `val` as seconds, multiplies by `GameUtils.Second2MillionSecond` and caches the result in `gapTimeMS`. `UpdatePower` later adds that cached gap to `LastFatigueGetTime`. Game's frame loop probably instantiates the manager before the tables are loaded, so the lookup in the constructor has nothing to read. The only consumer of the gap is `UpdatePower`, which runs after login. So I will drop the field and the constructor lookup, and compute the gap inside `UpdatePower` each time it runs.

I considered caching it lazily on first use, or hooking the table-load event. Both add state or ordering rules for a cheap lookup that happens rarely, so reading it on demand is simpler. It also picks up any reload of the table. The arithmetic stays the same: seconds times the ms factor, added once per call. A test should create the manager before the tables exist without error. After load, one `UpdatePower` call should advance `LastFatigueGetTime` by exactly the table value converted to ms. I should also check whether anything else refers to `gapTimeMS` before removing it.